The route-info handler in FrontSeat.Controls stores the saved sessions in a local called `lppSessions`. That name is unclear and says nothing about what the list holds. Readers should see plainly that the list is the app's saved taxi sessions. Behaviour must not change.

When route info comes back, the handler sets `CurrentSession.RouteInfo`. It then reads `AppSettings.SavedTaxiSessions` into a local list and uses `FindIndex` to look for the entry whose `SessionDate` matches the current session. If the index is not -1, it swaps that entry for `CurrentSession` and writes the whole list back to `AppSettings`. Either way it then calls `CheckInfoStatus`. The local is named `lppSessions`, and it is unclear what "lpp" means, so I'm renaming it to `savedSessions` to match the setting it mirrors. Other cryptic locals in the codebase, such as `obj` in the table-filling view, are getting the same treatment.

This is a rename only. The lookup, the -1 guard, the write-back and the `CheckInfoStatus` call all stay exactly as they are. The variable is local to this method, so no other code refers to it. No new test is needed. Existing behaviour, where a session with a matching date is updated and persisted and a missing date leaves the settings untouched, should still pass.